The screenshot panel test reads the single-screenshot image's sprite rect through a hard-coded lookup of the "Single Screenshot" object and its "Image" child. Nearby assertions already use the TestHost helper. This one should check the same image through that helper, so the test stays consistent and less brittle.

Right now the test checks the displayed image in two different ways. One assertion checks the sprite texture width via TestHost.Find<Image>("Image"). The next calls GameObject.Find("Single Screenshot").transform.Find("Image").GetComponent<Image>() to get the sprite rect. Both appear to target the same Image. The second path hard-codes the object name "Single Screenshot" and the hierarchy under it. If that object is renamed, reparented or inactive, the lookup probably fails with a null reference instead of a clear assertion message.

I'll switch the rect check to TestHost.Find<Image>("Image").sprite.rect, matching the width check just above. I'm assuming TestHost.Find resolves "Image" to the single-screenshot image, as the width assertion already relies on. If several objects are named "Image", that is worth confirming. The expected value stays new Rect(0, 0, 1, 1), so the test still pins down that the sprite covers the whole 1-pixel texture. Nothing else needs to change.